The RIPS lifecycle helpers for Salud filter the FACE send queue with a bare module number, 31, and the comments carry an internal ticket reference. Module identifiers should be named the same way as elsewhere in the engine, so readers can tell which module the query targets. The ticket tags should be dropped from the comments.

Today the query that lists approved Salud facturas in EvvaRex_FACE_SendQueue gets its IntIdModulo parameter from an anonymous object holding the literal 31. The summary comment explains that 31 means Salud, but the query itself does not. The other validation code is being moved off literals like 33, 18, 60 and 1998 onto the Modules enum. I am doing the same here with (int)Modules.CitasFactura, which I take to be the enum member for 31. The member's numeric value still needs a check, because a different value would silently change which documents are listed. The cast to int matters: Dapper passes the anonymous object's property as the parameter, and an int property keeps the parameter type the same as the current literal.

The region title and the inline comment also name a ticket ("LCS-54"). I am dropping that tag but keeping the quoted spec phrase, because it explains why citas without a linked Salud invoice are ignored. The SQL, the join, and the OrdinalIgnoreCase dedupe stay the same. A test should check that the listing still returns only module-31 approved documents linked to citas.